The hotel WinForms project does not build, because many forms import namespaces that no longer exist or that live in other assemblies. One example is Obneza.Hotel.BLC. The project needs to compile again, with each file keeping only the using directives it actually relies on.

This file opens with a long list of using directives. Several of them point at namespaces that probably do not resolve any more, such as Obneza.Hotel.BLC, its HotelBLCLocal child, Obneza.Generic.Admin, NetWorkTest, Print, Obneza.GenericTool helpers, BLL4Where, CommonDAL and Obneza.Hotel.Report. A using directive for a namespace that cannot be found is a compile error, so stale imports are enough to break the build even if the code never touches them. I am keeping only what the form body seems to need: System namespaces, Obneza.Generic, Obneza.HsHotelDAL with its CRMDAL and HotelDAL children, and System.Data.SqlClient.

I am not adding assembly references to make the old namespaces resolve. That would pull back dependencies the code does not use. The same cleanup applies across the other forms. Where a file imported a nested DataSet type as if it were a namespace, a using static form is probably what is wanted there. The real check is a clean build, so any type I wrongly assumed was unused will show up as a missing-type error to fix.